The notifications service still has comments that point at internal tracker tickets: "TSD-263" on the email server username and password settings, "ticket #2260" and "TSD-429" on the unencrypted-password fallback, and "#4328" on the New Security note. Those references mean nothing to most readers and clutter the code. Please strip the ticket references and keep each comment's explanation. Nothing about how the service behaves should change.

In the email-sending path, the service reads EmailServerUsername and EmailServerPassword from REFSetting with GetSetting<string>. Each read carries a comment saying the setting is not mandatory, followed by a parenthetical ticket ID. The catch block around decryption falls back to the raw password and cites two tickets alongside the explanation that v2 passwords may not be encrypted in DEV. Further down, the note on how pending approval notifications depend on the New Security feature ends with "see #4328". The useful content in each comment is the explanation. The ticket IDs only add value to someone with tracker access, and they go stale.

So I'll keep the wording "no mandatory", "v2 password not encrypted (DEV env)" and the New Security note, and drop only the ticket IDs. I'm not touching the code beside these comments, including the catch-all decryption fallback and the settings reads, and I'm not rewording the comments. That keeps the change strictly to comments, so no behaviour changes and no new test is needed. The existing notification tests should still pass unchanged. Other files probably carry similar ticket references, and they would need their own look.